Clicking the header of the device checkbox column in the write-data grid is supposed to check or clear every device's box. On some platforms (Mono, for one) the grid never raises a content click for a header cell, so the toggle never fires. It should work there too.

Right now the header toggle lives at the top of dataGridViewWriteData_CellContentClick. It runs when RowIndex is -1: if any row is checked it clears all rows, otherwise it sets them all. After that the same handler opens a channel, and a guard of RowIndex > -1 keeps header clicks away from that part. The trouble is that this relies on the grid raising CellContentClick for a header cell, and Mono's grid does not. The existing test gets around this by invoking the private handler through reflection with a row of -1, so it never catches the fault.

My plan is to move the toggle into its own handler for ColumnHeaderMouseClick and hook it up in the designer next to CellContentClick. The open-channel part stays in CellContentClick unchanged, and its RowIndex guard still applies. I'll widen the test helper from DoubleClick to MouseClick with a clicks count, so the test can send a real single mouse click to the Column_CustomDevice header. The test should then check that one click sets both rows and a later click clears them.